The listener and worker code carries several misspelled identifiers. The startup-argument properties read "Lisent" instead of "Listen", the timer routine in the signal loop reads "Siganl", a comment names "SendSwithSignal", and the bind result is held in a terse `bind_re`. These typos make the code hard to search and read, and they now spread across files that consume the parsed arguments. The names should be spelled correctly and read consistently everywhere they appear. Listener creation, Unix socket path cleanup and the timer loop must behave exactly as they do now.

The file reads the parsed startup arguments in two places. First, before listening, it deletes a stale Unix socket file when `args.LisentUnixPath` is non-empty and does not start with '@'. The '@' prefix marks an abstract-namespace path, so there is no file to remove. Second, it picks the listener. When `args.LisentPort > 1` it calls `CreateTcpListener` with the port and `args.LisentIpaddress`. Otherwise, if the Unix path is set, it calls `CreateUnixListener`. Both TCP and Unix binding store the bind return in `bind_re`. The TCP path retries up to five times and treats EINTR specially. The signal loop calls `SiganlTimedCall()` after each timer step.

None of this is a behavioural bug. The problem is the names. "Lisent" is a misspelling of "Listen", and the properties are declared in the startup-args class, so renaming them there forces every reader to follow. That includes this file and the args class itself, where `ListenPort`, `ListenUnixPath` and `ListenIpaddress` are assigned and checked, for example the default of 9000 when nothing is set. The same cleanup is sweeping through other files as well: `TryFindLiseneerPortOrUnixPath`, `MaxCupTime`, and the log helper's snake_case fields. So this file should match that style and not keep its own leftovers.

I'll do plain renames and not add compatibility aliases such as obsolete forwarding properties with the old names. The properties have private setters and live inside this project, so any outside consumer is unlikely. Still, I should search the whole solution for `Lisent` and `SiganlTimedCall` to be sure nothing else references them before the old names go. `SiganlTimedCall` is private and static, so only call sites in this file matter. I'll rename the local `bind_re` to `bindResult` in both bind routines. I'll leave `bind_errno` alone to keep the change narrow, even though that leaves the style mixed. I'll also fix the comment so it names `SendSwitchSignal`. That method is defined elsewhere, so I need to confirm its real spelling in the worker code rather than assume it.

The edge cases are about keeping the conditions exactly as they are. The cleanup guard must still skip empty paths and paths starting with '@'. The TCP branch must still use `> 1`, while the args class uses `> 0` and `< 1` in its own checks. That mismatch is old, and this rename should neither widen nor narrow it. The `else if` chaining between TCP and Unix must stay the same. So must the retry count, the EINTR handling and the exception messages.

Other files change alongside this one. The args class changes the property names. The log helper and message sender change field names and replace the literal socket addresses with shared constants. Each of these needs to compile against the others, so I'll build the whole solution rather than just this file.

For testing, the main thing is that the project compiles with no remaining `Lisent` or `Siganl` references. Beyond that, behaviour should be pinned by existing scenarios. Starting with a TCP port binds on the configured address. Starting with a filesystem Unix path removes a stale socket file and then binds. Starting with an '@' path skips the file deletion. If there are argument-parsing tests, they should assert on `ListenPort` after `--port:` parsing and after the 9000 fallback, so the renamed properties are exercised directly.